Packet identifiers in the client are spread across several separate numbering schemes. The Seizer main screen looks up, allocates and listens for its packets with one set, while the packet classes and other screens such as the Seizer fight screen and quest handling use others. Because of that, the ID a screen asks for can drift from the ID a packet registers under, so handlers may never fire or cached packets may not be found. All Seizer main-screen packet lookups, handler registrations and request/response pairings should use the same single packet ID set as everything else.

Right now SeizerMainSequence refers to every packet through HTTP_API_ID values cast to uint. It uses them to allocate pooled packets: the tower product request and result, the upgrade request, the total-ranking result, and the finish-battle and finish-under-attack results. It also uses them to register handlers with cPacketManager.Instance.AddHandler and to pair each request with its result through AddPacketAction. The packet classes themselves are moving to ePacketID in their constructors, and SeizerFightSequence and QuestManager are moving off PKT_ID and the Const.PAKCET_ID_* constants. If this file keeps the old enum, it asks the manager for IDs that may no longer match what the packets carry.

That mismatch is the real problem. Most of these Allocate calls cast with "as" and then dereference right away. tower.TowerID, result.FinishSeizerIndex and underresult.FinishSeizerIndex are read without a null check. Only the upgrade path guards with tower == null. So a lookup that resolves to the wrong packet type would probably show up as a null reference or a handler that never runs, not as a clear error. The ranking path depends on getting the same pooled instance back every time, because it checks CompleteRecevive to decide whether to fetch again or show the cached data. A wrong ID there would break that caching without any visible error.

I want to move every reference in this file to the matching ePacketID.PKT_* member, keeping the same names: HTTP_GetSeizerTowerProduct becomes PKT_GetSeizerTowerProduct, and so on. I could map the old enum onto the new one, or keep HTTP_API_ID alongside it. But two names for one packet is exactly the drift this work is removing. A direct one-for-one rename keeps behaviour identical as long as the numeric values line up, and it leaves one source of truth. I'm keeping the (uint) casts because Allocate, AddHandler and AddPacketAction take uint. The packet constructors store the same enum as ushort, so the values need to fit in that range. I should confirm that in the enum rather than assume it.

The pairings need care. Each AddPacketAction call must join a request to its own result: StartBattleSeizer, GetSeizerTowerProduct, UpgradeSeizerTower, GetSeizerPetInfo, ProductFastSeizerTower, StartUnderAttackSeizer, HealSeizerTowerPet, BuySeizerTowerGuard, FindRankBattleSeizer, GetSeizerRankTowerTotalRanking and FindPlunderSeizer. SetPacketReceive registers handlers for FindPlunderSeizerResult and FindRankBattleSeizerResult, and SeizerFightSequence registers handlers for the same two results. Both screens have to use identical IDs or one side stops hearing replies. The generic Allocate<T> used for the ranking result must also agree with the ID the packet class assigns itself.

Other places need a look as well. Any remaining uses of HTTP_API_ID, PKT_ID, GAME_PROTOCOL or the Const.PAKCET_ID_* constants elsewhere in the project should move in the same pass, so no screen is left on an old scheme. Whether the old enums can then be deleted depends on whether anything else, such as the HTTP dispatch or URL routing, still keys on them. I'll check that before removing anything.

For tests, I'd pin down a few things. For each Seizer packet used here, allocating by its ePacketID value should return an instance of the expected class whose PacketID equals that value. For request classes, ResultPacketID should equal the ID registered as the paired result in AddPacketAction. Delivering a result packet should invoke the handler registered in this sequence. Calling Allocate twice for the total-ranking result should return the same instance, so the CompleteRecevive caching still holds.